In several places this code creates an object and then immediately overwrites the variable with a deserialized or cast value. This happens with an ArrayList that receives the deserialized image data, a SerialModelParamIn taken from ModelParamArray, and a three-element ShapeMatch array taken from ModelMatchArray. The throwaway objects add allocation churn and make the code misleading. Each variable should be initialized directly from its real source, with behavior otherwise unchanged.

In the image-removal path, ImageStreamArray is set to a new ArrayList and then replaced right away by the result of RemoveImageFormatter.Deserialize. In the model-loading loop, TemParam is constructed as a fresh SerialModelParamIn and then reassigned to the cast of ModelParamArray[i]. In the multi-template branch (the 多模板 comment), ShapeModels is allocated as a new ShapeMatch[3] and then overwritten by the cast of ModelMatchArray[j]. In each case the first object is never read, so it is pure waste. It also suggests to a reader that the ShapeMatch array always holds three elements, when the actual length comes from whatever is stored in ModelMatchArray. The loop over z is bounded by TemParam.ModelNums, not by 3.

The fix is to merge each declaration with its real assignment, with the same types and casts. One thing to check is whether the SerialModelParamIn constructor has side effects. If it only initializes fields, skipping it changes nothing. Probably it does, but it is worth a quick look. Exception behavior stays the same: a failed Deserialize or an invalid cast throws just as before, inside the same try. Nothing outside these three spots needs to change. A test should confirm that loading models and removing images behave as they did before, including a multi-template entry whose array length differs from three.